The attack-handling scripts for the bottles, the box and the minitikem each declare a throwaway local set to true in Update, under names like `confirmar`, `x` and `v`. They then compare every key and touch flag against that local. It reads as if the value could vary, and it hides simple boolean checks. Please remove these locals so the conditions and assignments state plainly what they check, with no change in behaviour.

In this bottle script, `Update` starts by declaring `var confirmar = true`. It then uses `confirmar` in several places: in the big OR over `pprecionado`, `oprecionado`, `iprecionado`, `p_touch`, `o_touch` and `i_touch`, as the value assigned to `atacando`, in the distance-and-attacking check that increments `contador`, and as the value given to `tampa.simulated`. Since `confirmar` is never reassigned, every use is just the literal true. The extra name only makes a reader wonder whether it can change. The same pattern appears in `garrafadeitada` (`confirmar`, also feeding `cameraseguir.seguir`), `viracaixa` (`x`) and `danonominitikem` (`v`), so I'll clean them together.

I could drop the `== confirmar` comparisons entirely, but I'll substitute the literal `true` in place and keep the `== true` form. That keeps the edit mechanical, so it's easy to confirm that behaviour is identical, including the `distancia` threshold and the `contador = 110` branch. Other files may use the same idiom and still need a look. A quick play-test should confirm that attacks still count near the bottle and still launch the cap.